The docking-alignment enum repeats its own type name in every member, so callers write FLEX_DOCKING_ALIGN.FLEX_DOCKING_ALIGN_NONE. This is noisy and hard to read, and it makes long conditions worse. The enum is being tidied so that its members read plainly, for example FLEX_DOCKING_ALIGN.NONE, LEFT and RIGHT. This file, the animated panel-moving code, still uses the old undocked member name. It has to move to the new names so the project builds and reads the same way everywhere.

This file refers to the undocked alignment in three places. When the move target's Y position is adjusted, it checks whether the associated panel's FlexDock is the undocked value, and if so it skips the MDI frame's ScreenSplitPos offset. UpdateClipRegion resets the clip region when the window's FlexDock is undocked, and also when the panel is auto-hidden, closing, not yet laid out, or full view is off. The field m_nFlexDock starts out at the undocked value. All three use the long prefixed member name, and that name goes away when the enum members lose their redundant prefix.

The fix here is a plain rename to FLEX_DOCKING_ALIGN.NONE. Behaviour must not change. The ternary in the height adjustment, the short-circuit order of the clip-region condition, and the default of the field all stay as they are. I am not introducing a using alias or a static helper like "IsUndocked". The other files already reference FLEX_DOCKING_ALIGN.NONE, LEFT and RIGHT directly, so matching that style keeps things uniform.

The rename probably keeps each member's underlying numeric value, but that still needs a look. Persisted settings such as PanelSettings.Dock and PreviousFlexDock, and imported workspaces, may store the enum by name or by number. If they store it by name, old workspace files would no longer parse, and I need to check how that serialization works. Every other use of the old member names in the project has to be updated as well, or the build breaks. A test should show that an undocked panel gets no ScreenSplitPos offset and that its clip region is reset. It should also check that a saved workspace with dock values still loads after the rename.